The signing routine has accumulated clutter that makes it hard to read and review. Arguments are read through a roundabout call-and-convert pattern. A working-directory value is fetched and never used. A second X509 key-info object is built and then thrown away. The key info is assigned to the signed document twice. A comment about when the result file is created sits in the middle of the signature setup, far from the code it describes. I want this tidied so the code says what it does, with the resulting signature and report output unchanged.

Today the routine builds the `.red` and `.isdoc` names and compares certificate serial numbers by calling `args.GetValue(n).ToString()`. `args` is probably `Main`'s string array, so plain indexing gives the same string and reads more clearly. In the default branch, `directory` is set from `Directory.GetCurrentDirectory()` and never read again. In the signing block, `keyInfodata` gets an issuer/serial clause, but it is never added to anything. The `KeyInfo` that is actually used gets its own `new KeyInfoX509Data(cert)` clause. `signedXml.KeyInfo = keyinfo` is then assigned twice, once on either side of `signedXml.SigningKey = cert.PrivateKey`. The comment explaining that the `.red` file is created before validation, so a usage error still leaves a report, is stuck between these key-info lines. It belongs just above the `FileStream` creation.

My plan is to delete the dead pieces, keep a single `KeyInfo` assignment, and move the comment to the file creation. Changing the embedded key info to carry issuer and serial would change the output, which is out of scope. The one line I must be careful with is the `SigningKey` assignment. That block is one of the statements going away, so before finishing I need to confirm that `SigningKey` is still set somewhere before the signature is computed. If it is not, signing breaks, and the assignment has to stay.

Indexing `args[1]` only runs in the default branch, after the argument count has been checked, just as `GetValue(1)` did, so bounds behaviour is the same. The exact ordinal serial comparison does not change. A test should sign a sample document with a known certificate and check two things: the signature verifies, and the KeyInfo holds exactly one X509Data with the certificate. A run with too few arguments should still produce the `.red` report with the usage message.